Some print setups report an empty printable area. One example is the print that runs after the preview when it goes to a file or a driver without margins. Reports then get laid out with zero page width and height, and the output pages come out wrong. Printing should still lay the page out at the printer's paper size, so that a short protocol fits on one page.

Right now, after copying printDialog1.PrinterSettings into printDocument1, the code reads DefaultPageSettings.PrintableArea into rect. It then takes pageLeft, pageTop, pageWidth and pageHeight from it, converted to cm, and swaps width and height when landScape is set. If the printer reports an empty rectangle, every layout size is zero and the positioning breaks. The fix is a guard right after the read. When rect.IsEmpty, I give it the size of PrinterSettings.DefaultPageSettings.PaperSize and leave the location as it is. PaperSize is in hundredths of an inch, the same unit as PrintableArea, so the existing conversion and landscape swap still work. I prefer a local fallback over a change to ConvPixelInCm or the settings code, because only this read is affected.

Both print paths in this file need the guard, and so does every other form that reads PrintableArea the same way. The DruckVorschau form also probably needs to reset its PrintController when it closes, so that the later Print() goes to the printer and not back into the preview. A test should send ElstamAnAbmeldung's post-preview print to a PostScript file and check that it contains exactly one "%%Page:" line.